Some events need to place things on the floor at a given spot, such as pressure plates in an arena. Today the only floor lookup picks a random point within a ring around a position. These events need a direct "floor under this exact point" lookup that returns nothing when no floor is in reach, so objects land on the ground rather than in the air.

Right now FindGroundPositionNear builds a random horizontal offset between min and max, then raycasts down from 10 units above that shifted point. The ray is 30 units long, hits only LayerIndex.world.mask, and ignores triggers. It returns the hit point, or null on a miss. The raycast is bound up with the random offset, so a caller that already knows where it wants something cannot ask for the floor beneath that spot. Passing min and max as zero would work, but it hides the intent and still calls Random.

I'll split the raycast into its own public helper, RaycastToFloor, and have FindGroundPositionNear call it with position plus offset. That keeps the existing behaviour identical. Since the ray starts 10 above the point, the helper also finds floor slightly above the point, down to about 20 below it. Callers must handle null. New events like the pressure plates probably use it, and tests should check that placed objects sit on ground that can be reached.